The client's "on behalf of" home tests cover only one thing: an unknown dealership code returns no dealership. Nothing checks that a known dealership is found and that the mode is then validated in the global context. The internal acquisition channel mode, where an analyst picks a client, origin, campaign and campaign description and then starts a new file, has no test at all. The current test also gives the seller the right temporarily by editing the shared server store. I want both modes covered end to end, with a user who really holds these rights.

The existing test gets to the "pour le compte de" home by adding a FOPV_COMPTEDE DroitProfil to jdupont's profile in Serveur.Hote.Entrepot under its Verrou. It then logs in through SaisieLoginMotDePasseViewModel, runs "Authentifier", and removes the right in a finally block. That is fragile. The test changes shared server state that other tests may read while it runs, and it describes a seller who would never hold this right. It also stops at the negative case: an unknown code gives a null Concession, PeutValiderMode is false, and there are no errors.

The fixture should already have an agency analyst, DOMAINE\pmartin, who holds both FOPV_COMPTEDE and FOPV_TARCANACQ. I still need to check that this user and both rights exist in the server's referential. If they do, I can wrap the test in a CompteWindows for that account and start the Programme with "-a", "Interne". That goes straight to AccueilHostViewModel with no login screen, and the test no longer has to edit the store. The flow also stops being async. Because the analyst can work for both a dealership and an acquisition channel, the home that opens is AccueilModeCanalViewModel rather than AccueilViewModel, so the type assertion has to change.

I'll extend the first test instead of adding another for the positive dealership path. It already sits on the right screen. After the unknown code, searching for C0002 should return "Auto Sud" as RaisonSociale1. That dealership has an address and a single market, so the mode should validate immediately. I'll assert PeutValiderMode, that ITelefiGlobalContext reports EstEnModePourLeCompteDe, and that ConcessionEnCours is C0002. This pins down the rule that a dealership with exactly one market validates the mode without any further choice. I'll rename the test to match.

The second test covers the internal channel. The analyst types a private client (Particulier, MME, BERGER Alice), then picks the origin, campaign and campaign description. I use Assert.Single on each list, which relies on the referential having exactly one entry at each step. That is deliberate: if the data changes, I want the test to say so. One difficulty is that the home reacts to changes on its own model. The ModelBase used here does not pass a sub-model's change up to its parent, so after each entry I raise NotifyOfPropertyChange for MontageDossierEnModePourLeCompteDUnCanalAcquisition on the parent myself. That is what the binding would do at runtime. After the last selection, Canal must be set and PeutValiderMode must be true.

Validating must put the context into EstEnModePourLeCompteDUnCanalAcquisitionInterne with CanalEnCours being the same instance as the selected channel. I check that with Assert.Same, not equality.

The step that matters most for users comes next. DemarreNouvelleAffaire("MontageDossier", "Bien") must start a file in MontageDossierContext. Its Apporteur should be the channel's default dealership, C0001, and its Contractant should carry the name typed on the home, which makes the home's client input visible on the new file. The shell should end up in the MontageDossier module. Both tests end by asserting that Shell.Model.Erreurs is empty, so any error raised along the way fails the test. Nothing outside this test file should need to change, provided the fixture data above is in place.